The Indiana (treasure) screen no longer builds. Its call that starts the "install treasure" novice-guide step uses a guide type the guide logic doesn't define, in a form the guide call doesn't accept. The project should compile again, and the guide should still highlight the right button on that screen.

HRSceneIndiana asks HRLogicNoviceGuide.ShowNoviceGuide to run the AN_ZHUANG_BAO_WU step. It passes the NewComMont transform and its BoxCollider size. If the guide shows, it disables the UIScrollView on mPanelMove. The guide logic tracks events by integer id (mCurrentEventId is an int), so ShowNoviceGuide probably takes an int event id. I'm adding a nested NOVICEGUIDETYPE enum to HRLogicNoviceGuide with AN_ZHUANG_BAO_WU = 1062. C# won't convert an enum member to int implicitly, so this caller needs an explicit (int) cast.

I could add an enum overload of ShowNoviceGuide instead. I'll keep the single int signature, because other callers probably pass raw event ids, and a second overload would add to the API for one call site. Nothing else in this method changes. Other scenes also need their calls brought in line, such as ShowWaitingScene(true) and the extra OpenTips argument, so everything builds together. To check: the project compiles, and with guide 1062 pending, opening the screen highlights NewComMont and locks the scroll view.